When the list control is scrolled, clicking or hovering over a father item hits the wrong entry, because the mouse position does not line up with where items are drawn. Also, FatherClick always reports the item as expanded, even when a click collapses it. Both should reflect what the user actually sees.

OnMouseClick and OnMouseMove both hit-test with e.Location, which is in client coordinates. The item bounds in _fatherList are probably laid out in content coordinates, and painting shifts them by AutoScrollPosition. So once the control scrolls, the two spaces drift apart, and a click lands on an item above or below the one under the cursor. AutoScrollPosition is zero or negative, so subtracting it from e.X and e.Y converts a client point into content space. Converting the point once is simpler than offsetting every rectangle in each loop. With no scroll the offset is zero, so nothing changes for an unscrolled list.

Separately, FatherClick is passed a hard-coded true. I'll pass the newly toggled isOutspread so subscribers can tell expand from collapse. The hover helper elsewhere needs the same content-space conversion for scrollable hosts, and the drag-threshold check should use absolute distances so leftward or upward drags count. Tests should scroll the list, then check that a click toggles the item under the cursor and that FatherClick reports false on collapse.